In the database service code, some private helper method names are misspelled. One is CheckDocumentVerionExists, which is missing an "s". Another is GetLearningAimRuleCategorByUnitElementID, which is missing a "y". The typos make the code harder to search and read. They should be corrected without changing any behavior.

CheckDocumentVerionExists is a private helper. It returns true only when the argument is non-null and a stored row with a positive MobileID matches it. A null argument, no match, or a zero MobileID all count as missing. InsertUpdateDocumentVersion calls it to choose between inserting and updating. The name is a typo. Anyone grepping for "Version" misses it, so it reads as a separate concept. I am renaming it to CheckDocumentVersionExists and updating the call in InsertUpdateDocumentVersion. The method body stays as it is, so the logic for null and zero IDs is unchanged.

The same cleanup covers GetLearningAimRuleCategorByUnitElementID in the learning-aims service. It becomes GetLearningAimRuleCategoryByUnitElementID, and its one caller in the loop changes with it. Both methods are non-public, so no outside API breaks. I still need to search the whole project for any other references, including reflection or string use, before finishing. No new test is needed beyond a successful build. The existing insert/update tests should pass unchanged.